Mapping enums and object-valued properties in our Postgres model takes too much hand work. Each enum column needs a hand-picked length, and that length goes stale when a longer member is added. Typed and nullable enum properties don't chain cleanly with the rest of the fluent configuration. Object-valued properties stored as JSON are not seen as modified when something inside the object changes, so those edits are silently lost on save. We want enum columns sized automatically from the enum itself, and JSON-backed properties stored as jsonb with reliable change detection.

Today `ValueConversionExtensions` has an enum conversion on the non-generic `PropertyBuilder` that takes an explicit `maxLength`, applies it with `HasMaxLength`, and returns the builder. Every caller has to pass a number. The enums we store by name (`ActionType`, `CalleeType`, `ContactType`) grow over time, and a hard-coded length that is shorter than a new member name only shows up when a write fails. Because the method returns the non-generic builder, a typed `builder.Property(t => t.X)` chain also loses its type after the call. Nullable enum properties have no matching shape at all.

For enums, the length is something the enum already knows: the longest name in `Enum.GetNames`. I'll add a parameterless overload on `PropertyBuilder` that computes that maximum and forwards to the existing `maxLength` version. I'll also add typed overloads for `PropertyBuilder<TEnum>` and `PropertyBuilder<TEnum?>`, constrained to `struct, Enum`. These cast to `PropertyBuilder`, call the existing method, and return the typed builder so chaining still works. A small `StringLength.Smart` marker gives the typed builders a "size it for me" form without turning an integer default into a magic value. I'm keeping the explicit-length overloads because some columns may want headroom on purpose. The parameterless overload has an unconstrained `T`, so passing a non-enum type fails at runtime inside `Enum.GetNames`, not at compile time. That matches what the existing method does.

For JSON, the problem is change tracking. The shape the code points to is a plain `HasConversion` with serialize and deserialize. But EF's default comparer for a reference type compares references, so mutating a list or a nested field in place never marks the property modified. I'll pass a `ValueComparer<T>` that compares by `JToken.DeepEquals` on the serialized tokens, hashes the token, and snapshots with a serialize/deserialize round trip, so the snapshot is a true deep copy. The column type becomes `jsonb`. Nulls go through a `ToToken` helper that maps null to a JSON null, and the snapshot returns `default` for null. The hash uses `ComputeTokenHash`. I still need to check that it exists in this class with a compatible signature, or add it. It must be consistent with `DeepEquals`, meaning equal tokens give equal hashes.

The new `CallEngagement`, `CallEngagementWindow` and `CallEngagementJob` configurations depend on this for their object-valued properties. The enum-typed properties on other entities should probably move to the length-free form. Newtonsoft is now used directly, so the `using` lines need updating.

Tests should check four things. First, that an enum column's max length equals the longest member name, and does so for a nullable enum property too. Second, that a jsonb property round-trips. Third, that mutating an object in place and calling `SaveChanges` persists the change. Fourth, that a null value saves and reads back as null.